On the expense image page, if loading the expense or its stored image fails, the upload address is never set, so the user cannot upload a new image at all. The upload address should be available whenever the active company is known, so that a broken or missing existing image never stops an upload.

Today OnInitializedAsync reads the active company, then fetches the expense through ExpenseService.GetExpense, derives ImagePath and Pic, and only at the end builds UrlSave from ApiAddress and the company id. Everything runs inside one try whose catch only writes to the console. So if GetExpense throws, or returns null and the ImagePath read throws, UrlSave stays empty even though the company id, the only thing it depends on, was already in hand. The fix is to assign UrlSave right after companyId is read and before the expense fetch. I am not splitting the work into separate try blocks: moving one assignment is enough and keeps the existing catch behaviour. The company logo component has the same ordering problem and gets the same treatment.

After the move, UrlSave stays empty only when GetActiveUserCompany itself fails, and the comment has to say so. Pic still falls back to the placeholder on failure. A test should load an expense whose fetch fails or whose image is missing, then check that a selected file is still posted to SaveExpenseImage with the right companyid.